In CMuseum, the comment and the FindHighVRIndex call under case 1 of the start-item type switch are indented far deeper than the code around them, and the comment wraps over two lines. Fix the layout so the block reads like the other cases.

In the switch on startItems[m_nID].nType, case 1 has a comment that sits far to the right of the rest of the code. The comment says that for types 1, 2 and 4, sContent must parse as an int, or int.Parse throws. It wraps onto a second line. The FindHighVRIndex call that follows starts at that same deep indent, while its int.Parse argument line and the LoadScene call after it are at the normal case indent. This is purely a formatting fault. The code runs the same either way, but the uneven indent makes the case harder to scan and suggests a nesting that isn't there.

I'm putting the comment and the call back at the same indent as LoadScene and break, and joining the comment onto one line. Its wording stays the same. The int.Parse argument line and the LoadScene call stay unchanged, so nothing about parsing or scene loading changes. Nothing else needs to change alongside it, and no test is needed because behaviour does not change.